Status_GetText returns the whole 64-byte buffer as the message, so whatever follows the driver's terminator ends up in the string, often as trailing NULs. Callers comparing or printing the text, such as checking for "Invalid handle", get a wrong result. The text should end at the message's end.

Today Status_GetText allocates a 64-byte buffer and passes 64 to u2aStatus_GetText as the limit. It then decodes the entire array with Encoding.ASCII.GetString. The driver writes a NUL-terminated message, so every byte after that NUL is decoded too. An equality check against the expected message then fails, and printing the text shows junk or invisible characters. The fix is to find the first zero byte with Array.IndexOf and decode only up to it. A trim on the string afterwards would also work for a zero-filled buffer, but it would keep any non-NUL bytes past the terminator, so cutting at the NUL is more exact.

One edge case matters: if the driver fills all 64 bytes with no NUL, IndexOf returns -1, and I fall back to the full 64 bytes instead of failing. The return code passes through unchanged. A test should check that the text for a known code is exactly the message, with nothing trailing. Examples are the invalid-handle code giving "Invalid handle" and a failed Open giving "Adapter not found".